Saving a project calls the file saver directly. If the project file can't be written, for example because the folder is read-only or serialisation fails, the save doesn't fail cleanly. The user should see a clear "failed to save project" message, and the save should stop before the workspace settings are written.

The save method builds the project file name from the base name and the project extension. It calls FileSaver.Save with the formatter, then builds the workspace file name and saves the user settings. Nothing around the project write handles failure, so a write or serialisation error either escapes as an exception or lets the method carry on as if the write worked. The method already returns a bool, and m_facilitator offers PerformWriteAction. That helper takes an action, the target path and a caption and text for a message box, and reports success. Wrapping the save in it probably handles both directory write access and errors during the write, and shows TextResources.MessageBox_Caption_FailedToSaveProject with MessageBox_Text_ProjectSerialisationProblem.

If the project write fails, I return false straight away so the workspace file is never written on its own. Whether the workspace save should get the same wrapper still needs a look. A test should make the project write throw or the path unwritable, then check that the method returns false, that the message appears, and that no workspace file is created.